The preferences model class does not build, so preferences cannot be saved or loaded. It still calls helpers with unclear one-letter names for wrapping load errors and for picking a temporary file. One catch clause names a type called `v`. The two persisted hashtables, the name/value pairs and the sub-preferences, also declare an element type that probably does not match how a hashtable should be stored. I want the class to compile and to round-trip preferences correctly, in both binary and non-binary form.

Today the load paths catch `PersistenceException` and rethrow through `PersistenceException.a(e, stream)`. `Save` gets its scratch file from `TempFileNamer.a()`, and the per-pair read loop has a `catch (v)` next to the `SerializationException` and `FormatException` handlers, each of which sets `mReadException`. The persistence exception class already offers `WithStreamContext`, so I'll call that from both load paths. It currently takes only a `FileStream`, though, and one caller passes a memory stream, so its parameter has to widen to `Stream`. For the temp file, `System.IO.Path.GetTempFileName()` is enough. It creates an empty file, and the `FileMode.Create` open that follows simply overwrites it. The odd catch should probably name the common report-error base, `ReportErrorBase`, so that malformed entries are still flagged rather than escaping.

The two hashtable fields are tagged `ElementType(typeof(PreferenceItem))`. As I read the converter model, that attribute is meant to name a converter for the member as a whole, one that can store it under its own type code, not to name the type of the items inside. So `HashtableObjectStore` is probably the right choice, though I still need to check how that converter handles nested preference objects. A test should save a preferences object with values and sub-preferences, in binary and otherwise, and reload it with equal contents. A second test should feed a corrupt binary stream, from memory and from a file, and expect a `PersistenceException` that carries the stream context. A third should check that a bad pair sets `mReadException` instead of throwing.